The comments in our PLS XML and toolkit classes point to other parts of the codebase by bare numbers such as "004", "005" and "006" (for example "004 DeviceStatusProcessor" or "006 ComboBoxEnumEntryMapper"). Nobody reading them can tell which project a number means. Please refer to those parts by their real project names, so the comments still make sense to someone new to the repository.

In this file, the header and two doc comments refer to the code that reads these classes by part number. "004" EnumEntryMapper and DeviceStatusProcessor read the status-code fields by reflection, and "006" ComboBoxEnumEntryMapper.ProcessComboBoxRange handles DataDefinitions. The numbers are probably folder or part ordinals that mean nothing outside their original context. The readable names are HPAppTools for 004, BeldaFen for 006, and Device for 005. I will swap each number for its name and leave the comment text otherwise unchanged. The warnings about keeping public fields, strings and arrays matter to the reflection readers, and they should stay exactly as written.

This is a comment-only edit, so the code and behaviour do not change and nothing new needs a test. A build should still succeed. The same numbers appear in many sibling files, including PrintModes, AlertTreeSupplyStatus, the trees classes, PlsXmlNamespaces and ProductInformation, so all of them need the same substitution in one pass. Afterwards I will search the repository for any remaining "004 ", "005 " or "006" references, so that no comment is left using the old shorthand.